The object pool's get and recycle methods are full of casts that do nothing. A pool type parameter gets cast to the very enum it already is before indexing its dictionary, and the result of instantiating a prefab gets cast back to GameObject. The same noise shows up in a few other scripts. It makes the code harder to read and suggests a type conversion that isn't there, so readers wonder whether a different key or overload is in play. I'd like these casts cleaned up with pooling behaviour left exactly as it is.

In `GetGO`, `GetHitGO` and `GetAttackGO`, each method checks its queue's count with a key like `(WeaponPoolType)pType`. On the very next line it dequeues from the same dictionary using plain `pType`. Since `pType` is already declared as `WeaponPoolType`, `HitPoolType` or `AttackPoolType`, that cast converts an enum to itself. The recycle methods do the same when they enqueue. Both forms of the key are the same value, so the cast only makes the reader stop and check whether the count and dequeue lines touch different entries. They don't.

The `(GameObject)` in front of `Instantiate` is just as empty. Its first argument is `Resources.Load(...) as GameObject`, whose static type is `GameObject`. That means Unity's generic `Instantiate` overload with position, rotation and parent should be the one chosen, and it already returns `GameObject`. One thing I need to get right here: the `as GameObject` must stay. Without it the argument would be typed as `Object`, the non-generic overload would be picked, and then the outer cast would really be needed. So I remove only the outer cast. I also keep the `(int)pType` casts used to index `weaponGoList`, `hitGoList` and `attackGoList`, because those do real work: they turn an enum into a list index.

I considered going further and hoisting each dictionary lookup into a local, or merging the three near-identical get methods into one. But this work is about removing misleading noise without changing behaviour. Restructuring the pool would widen the review and risk subtle changes, such as which queue a type maps to or when `selfType` gets assigned, so I'm leaving the method shapes alone.

The same kind of cleanup applies elsewhere. The FPS average already comes out as a float division, since `accum` is a float, so casting it to `float` does nothing. `fromPC.ppData.playerMaxAp` is multiplied by a rate, and that product is what goes into `Mathf.CeilToInt`, so the explicit `float` there is probably redundant; it's worth confirming the rate's type. In the bounce RPC, a literal `0` is already an `int`. Whether `hitTimes` is already an `int` is something I still need to check. This one matters more than the others, because Photon serializes RPC arguments by their runtime type. If `hitTimes` were some other numeric type, dropping the cast would change what the receiving method gets. I will only remove that cast if `hitTimes` is already an `int`.

For verification, the main check is that everything compiles and each call resolves to the same overload as before. At runtime, I'd test a get–recycle–get round trip for one type from each pool. The second get should return the same recycled instance, and its `PoolTick`, `HitPoolTick` or `AttackPoolTick` `selfType` should match the requested type. A get on an empty queue should instantiate the prefab under `poolObjStay_T`. The bounce RPC should still reach its receiver with the expected argument types.